Two listing methods in the business-logic layer, the ones that call the "Urlfirmas" and "sp_ConsultaProcesosConValor" stored procedures, leave their data reader and the SQL connection open once they return. Repeated calls can probably exhaust the connection pool. Each call should release both the reader and the connection when it finishes, and on the error path too.

Both methods set the command's connection from objConexion.m_ObtenerConexionAmbiente() and call ExecuteReader() with no arguments. They then loop over drTabla.Read() to build cls_TramiteFirma or clsTramite objects. Nothing disposes the reader, and nothing closes the connection. If an exception happens while the loop maps a row, the reader and connection stay open, and after enough calls the pool is probably used up. I can't see whether m_ObtenerConexionAmbiente hands back a new or a shared connection, so closing it directly worries me. A related caller elsewhere closes it explicitly, and that still needs a look.

The lightest fix is a using declaration on the reader together with CommandBehavior.CloseConnection. Disposing the reader at the end of scope, even during an exception, then also closes its connection. I won't wrap each method in its own try/finally. I should check that the project's language version allows using declarations, and that no code after the loop in these methods still needs the connection. A test should call each method repeatedly and assert that the connection state is Closed afterward, including when mapping a row throws.